The battle tests never exercise the panel groups. Entering a battle from the server's messages should open the battle panel group, hidden, before the transition. Leaving should close it so the main interface comes back, as in the real game. The tests need to run the battle flow with those groups live and let the returning main UI finish loading. Each test should also leave no UI state or event subscriptions behind for the next test in the shared "Game" collection.

The setup helper assigns PlayerDataHolder.MainPlayerUid, initialises the player, takes the GameManagerHotfix instance and runs a frame. The leave-battle helper sends the END flag and runs frames until BattleDataHolder.IsInBattle clears, up to 600. Nothing creates a UIGroupLoader. Its battle group now opens on ENTER_BATTEL and closes on OUT_BATTEL through a handler that its constructor adds to BattleManager's OnEvent, so none of that runs in these tests. I create the loader in the setup helper right after taking the GameManagerHotfix instance, because the handler needs the battle manager to exist already. I keep it in a static field because the helper is static.

The class becomes IDisposable so cleanup runs after every test. Dispose calls the loader's OnDestroy, which removes the event handle and closes the group panels. Without that, a stale handler would react to the next test's battle events. Loading panels probably needs coroutines, which the hotfix runs on GameManager.Launcher. So the constructor supplies a fresh Launcher on a new GameObject and disables it so its own update logic stays out of the way. Dispose destroys that object and restores the Launcher that was there before. After the loop that waits for IsInBattle to clear, I run one more frame, since the main UI shown again only loads on that frame. A test should check that the battle group exists but is hidden during the battle, that it is closed afterwards, and that the main group is visible again.